The ValviVex ad integration should also serve splash, interstitial and banner ads, with banner placement matching the SDK's positions or a custom grid. Without these formats, games using ValviVex need a second ad network to cover them.

The adapter keeps four static event fields: onAdClick, onAdClose, onAdRewarded and onAdComplate. Each is an EventHandler typed with the fully qualified ValviVex.Api.TrackerEventArgs. I'm adding splash and interstitial handlers, plus banner positions through an Ixberex AdPosition enum whose values mirror ValviVex.Api.BannerAdPosition. The adapter will probably refer to more ValviVex.Api types as a result. I plan to import that namespace once at the top of the file and write the bare TrackerEventArgs. Keeping the fully qualified names would work, but it makes every new reference noisy.

I still need to check that nothing in Ixberex, or in another imported namespace, also defines a TrackerEventArgs, because that would make the short name ambiguous. The fields must keep exactly the same SDK type so existing subscriptions still bind. Tests should pin down four things. The adapter compiles and raises the same click, close, reward and complete events. The splash handler reports loaded on preload and opened then closed on show. The interstitial's isAdReady is false before preload. Each AdPosition value other than CustomDefine casts to the matching BannerAdPosition.